The Human-and-Beast pairing spell (card 82) stops working as soon as it reaches a front unit that is neither Human nor Beast, such as a spirit. Every pair after that unit is skipped, so a valid Human and Beast pair further along the row gets no +1/+1. Each pair should be judged on its own, so one unrelated unit no longer cancels the spell for the rest of the row.

In the pairing loop in Logics, the switch on the front unit's race has a default branch that does `yield break`. A spirit or any other non-Human, non-Beast unit in an early front field therefore ends the whole coroutine, and later pairs never reach the check that one unit is Human and one is Beast. I want that branch to fall out of the switch with a plain `break`. That unit simply has no partner race, its own pair fails the Human-and-Beast check, and the loop moves on to `i++`. I also add `yield return null` after the loop. With the early exit gone the coroutine always runs to the end, and probably its caller expects it to yield at least once.

In the battle test I put unit 93 (a spirit) at Bottom[0] and unit 92 at Bottom[2], then cast 82 before the other spells. The spirit's pair comes first, and the test must show that fox and bia still get their +1/+1 while bear's stats and the enemy stats stay at the earlier values.